When an image download in the resource service fails, callers awaiting it hang forever. That URL also never downloads again, so TryGetResource keeps returning null. A failed download should fail its callers right away, and the next request for the resource should try the download again.

Today GetResourceAsync puts a TaskCompletionSource in the resources dictionary and starts a Task.Run that awaits httpClient.GetStreamAsync and sets the result. If the request throws, say on a 404, the task is never completed. The comment admits this. Every awaiter waits forever, and the dictionary entry stays, so later calls get the same dead task. I'll wrap the download in try/catch. In the catch I remove the URL from resources first and then call SetException, so that anyone resuming on the failure who calls again finds no stale entry. Removing before failing matters for that order. Keeping the failed task cached would just turn the hang into a permanent error, and that is not the goal.

Once an entry can be dropped, the final resources[assetUrl] lookup can miss if the download fails between the TryAdd and the read. So I use TryGetValue and call GetResourceAsync again on a miss, which starts a fresh download. PngHandler needs a settable Status for this. The test should expect HttpRequestException under a timeout, null from TryGetResource afterwards, a successful 1024-wide image after switching to OK, and exactly two requests.